On a diagram page, the Link and Arrow tools on the design toolbar do not work. Choosing one makes the page act as if an element of that kind is waiting to be placed on the next press, and it never joins two existing elements. The wanted behaviour is this: with a link tool chosen, pressing on one element and releasing on another draws a connection between them. The connection follows both ends when they move, goes away when either end is deleted, and is saved and reloaded with the page. Without this, pages can hold boxes but not the relations between them.

Today, in DesignPage, OnToolChanged treats every tool other than Pointer the same way. It sets holder.Selection to a new EditorWorkspace whose factory builds a DesignElement of that tool, named by the private NewName helper. Link and Arrow therefore fall into that branch, and a press on the canvas puts down a box called "Link1" or "Arrow1". Nothing in the page ever joins two elements, because there is no notion of a press that starts on one element and a release that ends on another.

So the cause is plain. The tool list already holds link kinds, but the page's logic only knows two modes: place a pending element, or point. I add a third mode. When IsLinkTool(tool) is true, the selection goes back to null, the same as for Pointer, so the canvas does not place anything. I keep a linkSource field. I attach tunnel-strategy handlers for PointerPressedEvent and PointerReleasedEvent on the CenteringView's Overlay. Tunnel lets me look at the press before the canvas's own press subscriptions select or drag the element under it. On press, ElementAt finds the topmost DesignElement whose Frame contains the point, and I mark the event handled only when one was found. On release, if the target is another element, I build a DesignLink inside a BeginUpdate("Link")/EndUpdate pair so it lands in the history as one action. Then I clear linkSource and send the toolbar back to Pointer.

I could instead give link tools their own EditorWorkspace, or route them through the handle's press logic. But a workspace models a single pending element placed at a point, and a link needs two existing ends. Catching the gesture at the overlay keeps the link logic in one place and leaves placing and dragging unchanged. ElementAt walks the entries in order and keeps the last hit. That is probably the topmost, assuming entry order matches drawing order, and I should confirm that.

There are edge cases to settle. A press on empty canvas with a link tool leaves linkSource null and the event unhandled, so the canvas behaves as usual. A release on nothing, or on the source itself, adds no link, but it still resets the toolbar. Switching tools mid-gesture clears linkSource. DesignLink subscribes to both ends' DisabledEvent so it removes itself from the document when either end leaves. Undo of the link's update then needs a look to confirm it behaves well.

Other code changes too. Naming moves to a public static DesignElement.NewName(document, tool) so that paste can rename copies and avoid duplicate names. Links are saved by the names of their ends, so those names must be unique. Project saving writes each page's links after its elements. Loading maps elements by name and rebuilds links whose from and to both resolve, skipping the rest. In the handle, a press on an unselected element should now clear the other selections unless Shift is held, to match the canvas presses.

A test should check the following. Choosing Link does not place an element. Pressing on A and releasing on B adds exactly one DesignLink with From A and To B, and returns the tool to Pointer. A release on A itself or on empty space adds none. Deleting B removes the link. A save and reload keeps the link, its kind, and its ends. Pasted copies get fresh names.